After finding a bill by its code on the client bill review form, the grid's tick actions, such as "反选" (invert selection) in its context menu, don't work. Rows from any search should be tickable, so a bill found by code can be selected like one from any other search.

The tick-box handlers parse the "checked" column for every row of _dataTable. The reload path that repeats the last query adds that column and sets it to false. The work-code search path does not, and its own comment says so. Probably the bill-code search behind btn_Select doesn't either, so inverting the selection there has no column to read. I'll add the boolean "checked" column, set to false, right after each query fills _dataTable and before it becomes gc_BillReview's DataSource. That matches the reload path, and the handlers keep one assumption instead of checking for the column everywhere. Empty results still return early, before the column is added. In the reload path I'll return if the service gives back null. The paint handler should draw with e.Graphics, not CreateGraphics.

The test opens frm_ClientBillReview and enters bill code 36001. It checks that btn_Select reports no errors and then triggers the "反选" menu item on gc_BillReview. The single returned row should then have "checked" equal to true.